The series-parallel decomposition labels its leaf nodes with an enum member called `xWdR`, a meaningless name that hides what the node is. The members should have readable names, so that code which builds or inspects the decomposition can be understood and maintained.

Today, when building the decomposition, the code creates a leaf node in three places. The first is when s has a direct edge to t. The other two are when the pair (s, iNode1) or (iNode1, t) is not yet in nodePairsThatHaveBeenAdded. Each leaf gets an rWdy info record tagged SeriesParallelNodeKind.xWdR together with its two endpoints. Reading the context, that kind plainly means a node standing for a single edge between two vertices. The name is unclear, and it makes the surrounding logic hard to follow.

I want the enum member renamed to SingleEdge and every use updated, rather than adding an alias or a comment. An alias would leave two names for one value, and a comment would not help at call sites. Since this is a rename, the value and behaviour stay the same. The enum declaration and any other file that switches on or compares this kind also have to change, and I still need to check for those. A compile plus the existing decomposition tests should be enough to confirm nothing moved.